When a background operation started with the busy indicator fails, the busy window closes, but the user is never told that anything went wrong and the exception is lost. The failure should be logged and its message shown to the user after the indicator closes.

The completion callback runs on a worker thread and only marshals CloseBusyIndicator to the UI thread through Dispatcher.Invoke. It never calls EndInvoke on the delegate, so an exception thrown by the async Action is swallowed silently. In the asynchronous delegate model, EndInvoke is where that exception comes back. I can get at the delegate by casting the IAsyncResult to System.Runtime.Remoting.Messaging.AsyncResult and reading its AsyncDelegate, which needs a new using. This probably assumes the work was started as a plain Action through BeginInvoke, and that still needs a check at the call site. Calling EndInvoke is also required anyway to release the call's resources.

I catch the exception on the worker thread and log it with Logger.Trace. The busy indicator still closes first, on every path. Only after that do I show a MessageBox owned by Application.Current.MainWindow with the error's message, also through the dispatcher, because the dialog must run on the UI thread. Showing it after closing keeps the dialog from sitting behind or under the busy window. A test should check that a throwing operation both closes the indicator and surfaces its message, and that a successful one shows no dialog.